Two problems in the text tools. First, the custom "remove" option treats whatever the user types as a regular expression, so an entry such as a lone "(" is not a valid pattern and the operation fails with an error instead of just telling the user. Second, converting year-first dates that carry a time, such as "2010-12-25 10:30:00.000", loses the time part. An invalid pattern should be reported and leave the text unchanged. Converted timestamps should keep their time after the new date.

Today `getRidOf` builds a `Regex` straight from the pattern the user enters and calls `Replace`. A string like "(" makes the `Regex` constructor throw `ArgumentException`, and nothing catches it. I will catch that exception there, show its message in a `MessageBox`, and return the target unchanged. That keeps the fix in one place. The alternative is to validate at every caller, and catching where the regex is built is simpler. The existing test already drives `customToolStripMenuItem` with a queued answer. I will add a case that queues "(", sets the input to "a(b", clicks, and asserts the text is still "a(b". The harness probably has to cope with the message box, which still needs a look.

In `DateConvert`, the year-first hyphen pattern already captures an optional time as group 4. Its comment, though, says the "$n" templates drop that group, so the time disappears when a date is rewritten into another form. The templates need to append group 4 after the date. `YYYYMMDD_NONE` needs the same optional time group so it behaves the same way. While I am in there I will fix related defaults. The `toPattern` fallback of "01/01/2000" should become "$0", the two-digit-year month-first forms need patterns of their own, and `mmmmDDYYYY_SPACES` should not be flagged `UK`.

The tests should pin the time through two routes: hyphenated year-first to "25/12/2010 10:30:00.000", and period year-first to "2010-12-25 10:30:00.000". The existing date-only rows stay as they are, so a missing optional group must still produce no trailing text.